When an ident's reference can't be resolved, the two error reports are built by hand. Each passes named arguments plus its own formatted English message, and the two differ: one omits the RefId as an operand field. Both should carry the same structured details, the old UId and the ident RefId.

Today the ident-reference remapping logs two failures through errorFeedback.LogReferenceError. The first is REFERENCE_IDENT_UID_NOT_FOUND, logged when the ident has no xRef for the old UId; hasSucceeded goes false and the ident is left as it was. The second is IDENT_NOT_EXIST, logged when no ident has the RefId. Each call builds its own string.Format message. The first passes only oldUId. The second also passes operandRefId. So the same two facts reach the log under different shapes, and the text is baked into this call site. I want both calls to pass one structured error-info object, built with referenceUId set to oldUId and refId set to identRefId. The wording should then come from the error kind, not from strings here.

The LogReferenceError signature is probably being changed alongside this, so every caller of the old named-argument overload still needs a look. The hasSucceeded handling and the control flow stay as they are. A test should drive both branches. It should assert that each logs the right ErrorKind with the old UId and RefId in the error info, and that the method returns false.